The question edit view model exposes several misspelled member names: the choice-question visibility flag reads "Chouse", the judge-question visibility flag reads "Quesiton", the false-answer flag for true/false questions reads "Fasle", and the helper that reacts to the answer count reads "Anser". The typos make the code harder to search and read. They also make view bindings easy to get wrong, because a binding path has to repeat the typo exactly. Please fix the spelling. Behaviour must stay exactly as it is, with the choice and judge panels shown or hidden for the same question types.

The view model has two constructors, one empty and one that takes a Question. Both end by setting the choice-question and judge-question visibility properties to Collapsed. The SelectType setter then switches them. "选择题" shows the choice panel and hides the judge panel. "判断题" does the reverse. "主观题" hides both. There is also a JudgmentFasle boolean. It is set to true when a loaded Question has JudgmentTrue false. The AnswerCount setter stores the value, calls the private ShowAnserCount helper, and raises "AnswerCount".

None of this is broken at runtime. The problem is only the names: IsQuestionChouse, IsQuesitonJudge, JudgmentFasle and ShowAnserCount, plus their backing fields _isQuestionChouse, _isQuesitonJudge and _judgmentFasle. Each property raises PropertyChanged with a hard-coded string that repeats the typo. So the misspelling lives in three places per property: the field, the property name and the notification string.

I want to rename the fields, the properties and the notification strings together. If I renamed only the property and left the string as "IsQuestionChouse", the view would never be notified and the panels would quietly stop toggling. That is the main trap here. I could switch the setters to nameof or CallerMemberName so the string can never drift from the name again. That would be a wider change to how RaisePropertyChanged is called across the class, though, and the rest of the file still uses literal strings. For now I keep the literal style and just spell each string the same way as its property. The other choice, keeping the old names and adding correctly spelled aliases, would leave two names for one piece of state, so I don't want it.

ShowAnserCount is private. Renaming it to ShowAnswerCount only touches its declaration and its one call in the AnswerCount setter. Its switch body stays the same. The JudgmentFasle assignment in the load path, inside the check on Question.JudgmentTrue, becomes JudgmentFalse, and the condition around it does not change.

What needs the most care is outside this class. These are public properties raising change notifications, so the view is almost certainly bound to them by name. The XAML Visibility bindings for the choice and judge panels, and probably an IsChecked binding on the "false" radio button, use string paths. The compiler will not catch a stale path there. WPF only logs a binding error and the control falls back to its default value. I need to look at the question edit view and any styles or templates that refer to these names, and update the paths in the same change. I also need to check that no other code-behind or view model reads JudgmentFasle or the two visibility properties directly.

A test should create the view model and set SelectType to each of the three values. It should then assert the two visibility properties and check that PropertyChanged fires with the new names, "IsQuestionChoose" and "IsQuestionJudge". A second test should load a Question with JudgmentTrue false and check that JudgmentFalse comes back true and raises "JudgmentFalse". By hand, I should open the edit window, switch between question types and watch the binding error output to confirm no path still points at an old name.